Loading a mission from built content and applying it to a running module has no test. A mission is supposed to set the module's gravity, carry its settings, load its sprite sheet, lay out its blocks and place its entities, and a break in any of those would go unnoticed. I want a test over a small mission in the test data that checks each of these effects on a live module. The test class for menus, message boxes and text should also stay easy to extend without its names clashing with the engine's own types.

The test file groups its tests in nested classes inside one outer test class. Two of these are named `Menu` and `MessageBox`. Those names match the engine's `PrireBex.Menu` namespace and, probably, a message-box type. Inside the outer class a nested class of the same name shadows the engine's, so any sibling test that means the engine's type gets the test class. I am about to add usings for `PrireBex.Game.Level` and `PrireBex.Game.Spawn`, which brings more engine names into scope. Renaming the nested classes to `Menus` and `MessageBoxes` avoids the shadowing. It changes only the display names of the tests, not what they check.

The text-rendering test has a `Render` helper. It draws into a `RenderTarget2D`, finds the non-transparent pixels, crops to their bounds and returns a `Color[,]`. The test then compares the drawn button tag with the glyph through `Assert.Equal`. I want that comparison to show exactly which row differs, and to fail if the crop shapes differ. A rectangular array probably compares as one flattened sequence, which loses the shape. So `Render` will return `Color[][]`, one array per cropped row from `top` to `bottom`, each taking `right - left + 1` pixels from `left`. The crop bounds stay exactly as they are now. Only the layout of the result changes: row-major instead of indexed by x then y.

The main addition is a test of mission loading. It starts a `TestGame` with a `TestModule` and runs one frame so the module is active. It loads a `Mission` through `module.Content` from the `ResourcePool.Level` pool under "TestData\\Mission", then calls `mission.Load(module)`. Loading through the module's content manager, rather than building the mission in code, runs the pipeline's writers and the engine's readers as well as `Mission.Load`. That is the path a real game takes, and it matches how the other content tests load sprite sheets and particle effects.

Each assertion checks one distinct effect. The gravity on `module.PhysicsSimulator` should be (0, 300). `MissionSettings` should read back as 7 and 9. The level's `Resources.ActiveSpriteSheets` should hold exactly one sheet. The first layout block's `SourceRectangle` should be (0, 0, 2, 2), which shows the block resolved its sprite against the loaded sheet. The entity manager should hold exactly one active entity, a `PlayerSpawnPoint` with `Team` 2. Combining `Assert.Single` with `Assert.IsType` also catches a mission that spawns extra or duplicate entities.

Some edge cases matter. The gravity must come from the mission and not be left at the simulator's default, so the mission data should use a value that differs from that default, and I still need to confirm what the default is. The team is a byte, so the expected value has to be cast for the comparison to type-match.

Beyond this file, the test content project needs the mission XML, built through the pipeline extension under TestData. That mission must reference a sheet with 2×2 cells, one layout block and one player spawn, with the gravity, settings and team values matching the assertions. The spawn type has to be registered in whatever entity library the `TestModule` uses, or placement will fail. That registration still needs a look.